Singleton lookups in the slot code spell out the generic base class every time, for example AbstractSpinSystemController<BonusGameSpinSystemController>.instance or ZFSingletonMonoBehaviour<SlotController>.instance. This is noisy and hard to read. Call sites should reach each singleton through its own class name, with no change in behaviour.

In the close path of the bonus result popup, the code reaches the spin controllers through the generic base, AbstractSpinSystemController<BonusGameSpinSystemController>.instance and AbstractSpinSystemController<MultiplyWildBonusGameSpinSystemController>.instance. The static instance field is declared on the generic base. Each concrete controller derives from its closed generic, so BonusGameSpinSystemController.instance names the same static member. The long form adds nothing but noise. The same applies to ZFSingletonMonoBehaviour<StageButtonView> and ZFSingletonMonoBehaviour<SlotController> elsewhere. Inside AbstractSpinSystemController's own Awake, a bare instance is enough.

I am going with a plain rename at every call site. A new accessor or wrapper would add a layer that does nothing. Behaviour must stay the same: the BONUS_GAME branch still calls CallEventOfFinishedBonusGame and then Clear, and the MULTIPLY_WILD branch calls only the finish event. I need to sweep BonusGameView, the bonus and boss controllers, and the other files that use these lookups. A build, plus a bonus game and a multiply-wild round played through to the close popup, should confirm the same flow.